The chat-handling code in the MachGUI namespace has small bits of needless noise. A cast is applied to a status value before it is printed, and a string goes through an argument-less format call before it is traced. This clutter should go so the code reads plainly, with identical output.

The chat dump formats ch.Status by first casting it to GuiChatStatus and then calling ToString(). The cast looks redundant, since Status is probably already typed as GuiChatStatus. I need to confirm that Status is that enum and not an int. If it were an int, dropping the cast would print a number instead of the enum name. Assuming the type matches, ch.Status.ToString() gives the same text.

In the branch where tnRemovedNode is null, the code builds sMsg with string.Format on a literal that has no placeholders and then traces it. Passing the literal straight to Trace.WriteLine gives the same message. The companion cleanup elsewhere removes the unused sFields split and the iHeight temporary, in the same spirit. No behaviour should change, so a check only needs to pin down that the status name and the error trace text are unchanged.